Two failures in Dal_U_DataLib2 go unnoticed today. On an empty table, GetMaxID crashes with a null reference and does not return an empty string. Update failures, for example when the database is read-only, are silently swallowed. An empty table should yield "", and a failed update should surface as an error so callers know the data was not saved.

GetMaxID calls ToString() directly on the result of GetSingle1 for "select MAX(ID) from U_DataLib2". When the table is empty, GetSingle1 probably returns null, since MAX over no rows yields NULL. The call then throws a NullReferenceException. Wrapping it in Convert.ToString turns null into "" without any extra branching. The same pattern exists in the FBFX DAL for GetLastID, GetLastCode and GetLastORD, so I'm fixing those alongside it. Update, by contrast, has an empty catch(Exception) around ExecuteSql1. Any SQLite error disappears and the caller believes the update succeeded.

I'd rather rethrow with a bare throw than delete the try/catch outright. This keeps the structure and preserves the stack trace. Tests should assert that GetMaxID returns "" on a fresh table, and that the FBFX getters return "" before any rows exist. They should also switch the connection string to Read Only=True and assert that Update throws a SQLiteException.